When the update step that tightens tblRelationship fails to re-add its foreign keys to tblDonor, the failure is silently ignored. The database is then recorded as upgraded with its relationships dropped. The step should fail visibly and be rolled back right away, so the data can be fixed while the program is still open and the update rerun.

Right now this step alters the RelatedToType column and then adds both composite keys, tblRelationship_tblDonor1 on RelatedToID/RelatedToType and tblRelationship_tblDonor2 on DonorID/DonorType with ON DELETE CASCADE. Both adds sit inside one try with an empty catch. If the first add throws, the second never runs. Either error is swallowed, and the step carries on as a success with the relationships gone. I am removing the try/catch so both calls are plain ExecuteCommand calls and any error reaches the caller. I am keeping the cascade only on the DonorID link. I am not catching per constraint, because a missing key is exactly the state I do not want to record.

Once errors propagate, the caller's catch has to undo the failed step. Today that only happens when the connection closes. So the caller needs to roll back the pending transaction immediately, and the commit path already clears NetTransaction. The test should confirm that after a failed update the form stays open, the version is still 3.80, and the column is still nullable. It should then fix the data while the program is running and check that the rerun reaches 4.16.